Saving or updating a stock reason fails when the "StockReasonMAS" entry is missing from the cache, for example after a restart or expiry. The duplicate-name check then runs against nothing and throws, so users cannot add or edit stock reasons. Both operations should work whether the cache is populated or not.

In both the add path and the update path, once StockReasonMASRules.IsValid passes, the code reads templist from cache.GetData under the "StockReasonMAS" key. It then runs a LINQ Where over it to count entries with the same ReasonName, IsDeleted true, and matching HospitalId and BranchId. The update path also excludes the record's own Id. When the key is absent, GetData probably returns null, so calling Where on templist throws. The whole save fails even though the input is valid.

My fix is to construct an AppCache with redisCacheURL, assign it to obj, and fall back to AppCache.StockReasonList whenever templist is null. I expect building AppCache to repopulate the reason list, but I still need to check that StockReasonList is filled by that constructor and cannot itself be null. I am keeping the cache read first, but a warm cache still pays for constructing AppCache. Tests should cover add and update with the cache key missing, and should show that duplicate detection still rejects a repeated name in the same hospital and branch.